The VPN add-on editors all show a 32×32 vendor logo in the top-left corner, held in a field called pictureBoxA. That name says nothing about what the control is for, and it doesn't follow the prefix-plus-purpose convention used by every other control in these editors (lblProfileName, txtProfileName, numWaitDelay, butPassword). Please give the logo control a meaningful, conventional name, and use the same name consistently in every VPN editor, including the WatchGuard Mobile VPN one. Nothing should change in how the editors look or behave.

In the WatchGuard Mobile VPN editor, the vendor logo lives in a private PictureBox field called pictureBoxA. The constructor sets its Image to Resources.WatchGuardMobileVPNLarge right after InitializeComponent. InitializeComponent creates the control and wraps it in ISupportInitialize BeginInit and EndInit. It then gives it a transparent background, location 16,16, size 32×32, TabIndex 14 and TabStop false, assigns the Name string "pictureBoxA", and adds it to Controls between txtProfileName and lblProfileName. The other editors (NCP Secure Entry, SonicWall NetExtender, Tunnelier) declare and set up the same control in the same way, each with its own Large resource. The only problem is the name. It reads like a designer default and breaks the lbl/txt/num/but convention the rest of the fields follow.

I'm calling it imLogo everywhere. That covers the field declaration, the constructor's image assignment, the creation in InitializeComponent, the BeginInit and EndInit casts, the designer comment marker, the property block and the Controls.Add call. I'm also changing the Name string to "imLogo" so the runtime name matches the field. Leaving that string as "pictureBoxA" would bring back the same inconsistency for anyone inspecting controls by name.

I'm keeping everything else exactly as it is: BackColor, Location, Size, TabIndex, TabStop, the position in Controls.Add, and the resource image. That way layout and z-order stay the same. I'm choosing a rename over something broader, such as pulling the logo setup into a shared base class. The editors copy this block independently, and a consistent rename is the smallest step that fixes the naming.

There is one risk. Anything that finds this control by its Name string, or through reflection on "pictureBoxA", would silently stop matching. I still need to search the project for that literal, and also check any .resx or designer resources keyed to the old name. I also need to apply the rename to the remaining VPN editors so none keep the old field. A reasonable test is to build, open each editor, and check that the logo still appears at 16,16 at 32×32 with the right vendor image. A stricter check is to look up the control by the name "imLogo" and confirm it is a PictureBox with a non-null Image and TabStop false.